The user-wise settings on the configuration contract are typed loosely. Most are on/off switches, yet they are plain strings defaulting to empty. Some are doubles where a yes/no is meant, such as allow-to-change-rate, allow-zero-item-rate and allow-to-change-attribute-total-qty. A few numeric limits, such as extra quantity allowed and the RM consumption positive and negative variances, are held as text. Callers have to guess what "Yes", "Y" or "1" means and parse numbers by hand. These fields should carry their real meaning: yes/no flags as the project's yes/no enum, and numeric allowances as numbers.

Right now the UserWise_ block of this data contract mixes representations without a pattern. Switches like UserWise_AllowToChangeItemAttribute, UserWise_AllowToChangeTax, UserWise_AllowDataTransfer and UserWise_DashboardAlertForNew/Edit are strings initialised to string.Empty. UserWise_AllowToChangeRate, UserWise_AllowToChangeAttributeTotalQty and UserWise_AllowZeroItemRate are doubles, even though they are permissions. Meanwhile UserWise_ExtraQtyAllowed and the two RM consumption variance fields are strings, though they are quantities. The type tells a consumer nothing about which values are legal.

The project already has LANRERIAYesNo, and sibling contracts use it for similar flags, for example SeperateLedger in the bill setup. So I am retyping every on/off UserWise_ field to LANRERIAYesNo. UserWise_ExtraQtyAllowed and both RMConsumptionQty variance fields become double. I am not changing UserWise_ExtraQtyOption or UserWise_RateDeviationAllowed. I cannot tell from the name alone whether they are free-form or an option set, and I would rather not guess. The same cleanup is going through the other configuration partials: finance, payroll, garment and general settings. Those get dedicated enums, or int, double or list where a field is not a simple yes/no.

Edge cases need care. A LANRERIAYesNo field left unset takes the enum's zero value, not an empty string. I need to check which member is zero, because an unconfigured user may now quietly read as Yes or No. The former doubles probably held 0 and 1, so that mapping needs a look wherever the values are loaded. For the strings that become doubles, empty or non-numeric data in storage has to be parsed or defaulted somewhere. Because these are DataMember fields, older clients sending strings will fail deserialisation, so clients and services must be rebuilt together.

Beyond this file, every reader and writer of these fields needs updating: code that compares against "Yes", calls Convert.ToDouble, or maps database columns onto the contract. The compiler will flag most of these. A test should round-trip a populated user-wise configuration through the DataContract serializer and check that each flag keeps its Yes/No value and each variance keeps its numeric value. It should also check what an absent flag deserialises to.